In the nearest-neighbour ordering of drill centres, the variable that tracks the index of the chosen point is called farthestPointPosition, but it actually holds the closest point. A comment has to explain this. The name should say what the variable holds, so the sorting loop reads correctly without that comment.

The loop resets min on each pass and scans drillCenters for the point nearest to lastTravLC. Whenever it finds a smaller distance, it records that point and its index j. It then appends the point to SortedList and removes that index from drillCenters with RemoveAt. The index variable is named farthestPointPosition, which is the opposite of what it holds. The only thing that stops a reader from misreading it is a "despite the name" comment. I'm renaming it to closestPointPosition at its declaration, its assignment and its use in RemoveAt, and dropping the apologetic comment because the name now says it.

I'm keeping the comment about duplicates and O(n squared) cost, since it is still true. This is a pure rename, so the behaviour does not change. The rename is local to the method, so nothing else depends on it. Related renames in other files, such as dx and dy in calculateDistanceBetweenPoints, are the same kind of cleanup. A test should check that the order comes out by nearest neighbour and that duplicate centres still appear as consecutive stops.